The minute tests and the popup tests each carry their own private helper that builds settings with a 3-minute working time. The two copies have already drifted: one also sets the nag interval and one does not. There should be one shared way to get these short-work settings that both test classes use, so the tests start from the same settings and only one place needs changing.

Today MinuteTests has a private ShortWork(breakLength) that copies MainForm.Settings() and sets line 0 to "3" and line 1 to the break length. PopupTests has its own ShortWork(breakLength, nagInterval) that also sets line 2. Most popup callers pass 15 as the nag interval, and a few pass a real value for the missed-break tests. MainForm is the test harness that already exposes the shared Settings(), so I am putting one public shared ShortWork there, with nagInterval as an optional parameter defaulting to 15. That covers both call shapes: minute tests and most popup tests pass only the break length, and the nag tests pass both. I could also have put the helper in a separate module, but MainForm already owns the settings lines, so keeping it next to Settings() is simpler.

One difference to check: the minute tests never set line 2 before, so they now run with nag interval 15 rather than whatever Settings() gives by default. This probably makes no difference to the working-time and break-length assertions, but it is worth confirming that none of the minute tests depend on the nag interval. The minute-test call sites then just switch to MainForm.ShortWork, and their expected results stay as they are. No new test is needed. The existing suites passing unchanged is the check.